The PPT animation parser misreads timing values such as smil:accelerate, smil:decelerate and smil:dur when the machine runs under a locale that uses a comma as the decimal separator, for example German or French. These values always use a dot in the document, so animations play with wrong or missing timing on such systems. Parsing should give the same result on every locale.

At the moment, float.Parse on the accelerate and decelerate attribute values and float.TryParse on the smil:dur string (after the "s" is stripped) all use the current thread culture. The file format always writes numbers like "0.5" with a dot. Under a comma-decimal culture, float.Parse either throws or reads the dot as a group separator, so "0.5" can turn into 5. TryParse can likewise fail or give a much too large duration, and that corrupts the maxDur comparison.

I'll pass CultureInfo.InvariantCulture to every one of these calls rather than setting the thread culture globally. The global approach would have side effects on the rest of the Unity app. For TryParse I have to spell out the NumberStyles myself. Float combined with AllowThousands matches the default style used by the overload without a culture argument, so only the culture changes. The decimal-separator bug itself could affect other parse calls in the project, and those probably need a look too. A test should parse "0.5" and "1.25s" while the thread culture is set to de-DE and check that the results are 0.5 and 1.25.